After a distance lookup table is loaded into the lens calibration dialog and saved with Apply&Save, opening Stage Init does not bring the table back correctly. The saved config holds every "distance,actuator" pair, but the distance and actuator-position arrays that Stage Init reads from it do not match what was saved. Manual Y moves that interpolate over that table then work from wrong data. Stage Init should read back exactly the pairs that were saved, in order, so the table survives a save and reload.

When Stage Init loads the SPEA config, it reads the DistanceLookup element's InnerText and splits it on '\r' alone. It then sizes m_SPEAHWInfo.Distance and ActPosition from the number of pieces. The comment there assumes each pair keeps its Environment.NewLine separator, so splitting on '\r' only leaves a stray leading '\n' that double.Parse tolerates. That assumption is wrong. Loading the XML normalises line breaks to '\n', so by the time InnerText is read there is probably no '\r' left at all. The split then returns one piece holding every pair joined by '\n'. The arrays get length one, and parsing that piece either fails or yields a meaningless value.

The fix is to split on both '\r' and '\n' and drop empty entries. That covers text that still has CRLF, text normalised to LF, and a trailing line break after the last pair. I prefer this to changing how the lookup is written. Configs already saved with Environment.NewLine have to keep loading, and the reader should not depend on how the XML loader treats whitespace. Dropping empty entries matters here. Without it, a CRLF pair or a trailing break adds an empty element, which inflates the array length and breaks the parse. The misleading comment needs replacing so it describes what actually happens.

The existing lens calibration test already covers M1 and F after Apply&Save and a reopen, so I'll extend it with the table. It writes a small LensTable.csv in the app folder with a header line and three pairs, "100,0", "250,2" and "400,5". It opens the dialog from btnLensCal, switches to the polynomial tab, loads the file through bLoadMPTable and answers the file dialog. It waits until the MPOESDistanceLookupTable has 3 rows, then presses btnCreateCal and closes the dialog. The CSV gets deleted in the finally block alongside the config.

Before reopening Stage Init, the test nulls Distance and ActPosition so a stale in-memory value can't hide the bug. It then asserts both arrays equal the saved columns exactly. It also asserts that YMoveManualPos(325) gives 3.5, the linear interpolation between (250,2) and (400,5). That shows the loaded table is actually used, not merely present.